Reprocessing manual sector sheets goes wrong in several ways. When a command has several vehicle collections, some are silently skipped. Two sheets created for the same vehicle in one run can get the same controle number. The function/activity lookup for the execution node comes back wrong or empty. If no region function matches the prefix, reprocessing crashes with a null reference.

Reprocessing should handle every distinct vehicle collection, give each new sheet its own controle number, find the execution function under the configured macro, and cope with a missing region by leaving the first IME entry empty.

The reprocessing entry point takes `comando.VeiculosColetas`, deduplicates them with `DistinctBy(x => x.CodigoSetorRealizado)`, and then processes each one. Several collections can share a realized sector, for example different vehicles, or the same vehicle at different start times. Keying on the realized sector collapses them into one, so the rest are dropped. The thing that actually identifies a collection here is the vehicle plus its start, so I will dedupe on `new { x.CodigoVeiculo, x.DataHoraInicio }`. Exact repeats of the same vehicle and start are still collapsed, which is the only duplication that should be removed. This means more iterations run per command, and that leads into the persistence problem.

Both places that build a `SetorManual` call `this.Repositorio.Adicionar(setorManual)` and return. One carries a comment saying the caller's SaveChanges persists the sheet. With several collections per vehicle now processed in one run, the next controle number for that vehicle is probably computed by querying stored sheets. A sheet that is only added to the context is invisible to that query, so two sheets can get the same number. I will call `this.Repositorio.SaveChanges()` right after `Adicionar` in both methods and rewrite the comment to say why. The other option is to compute numbers in memory across the batch. That would mean threading state through code that already looks numbers up from the repository. Saving eagerly is the smaller change. The cost is that a failure later in the loop leaves earlier sheets committed. Whether a surrounding transaction covers that still needs a look, and so does whether the caller's own SaveChanges stays harmless.

The `funcaoAtividadeMacroExecucao` lookup passes `macroArvoreSetorExecucao.Codigo` into `CarergarMacroArvorePorPosicao`. Every sibling call, such as `macroRegiao` and `macroOperacao`, passes `macroConfiguracao.CodigoMacro` with a position prefix. The spec evidently expects the macro code, not the tree node's own code. So today it searches under the wrong key and probably finds nothing or the wrong node. I will pass `macroConfiguracao.CodigoMacro` and keep the two-character prefix of the node's `Posicao`. I do not want to change the spec itself, because the other callers already use it correctly.

In both the new-sheet and new-version paths, the first IME entry is set with `Regex.Replace(setor.ChaveEstrangeira.Trim(), $"^{regiaoFuncao.Valor}", "")`. `regiaoFuncao` can be null when no region function is configured or matched, and then this throws. I will guard it. When the region is null the value becomes `string.Empty`. I am not falling back to the raw foreign key, because without a known region prefix I cannot strip it reliably, and an empty value is easier to spot. Both copies of this logic get the same guard. The remaining lookups, like `macroArvoreSetorExecucao` or `valorMacroVeiculoPrefixo` returning null, are not addressed here.

Some edge cases matter. Two collections for the same vehicle and start but different realized sectors still collapse into one, which I accept. `macrosArvores.FirstOrDefault()` is still dereferenced directly, as before. Because the save is now eager, a sheet is committed even if a later step in the same method fails after `Adicionar`, though in the methods I am editing the save is the last step.

Tests should cover these cases:
- A command with two collections sharing a `CodigoSetorRealizado` but with different vehicles or start times produces two sheets.
- Two sheets for the same vehicle in one command get different controle numbers.
- A missing region function yields an empty first IME value instead of an exception.
- The execution function is resolved under the configured macro code.